The bonus-chance rule and the wave launch rule are only partly covered by tests. Today's test checks one next level with a won roll waiting for its quiet points. It does not check that a later level rolls again and can lose. It also does not cover a level that finishes generating a moment after it appears.

For waves, nothing checks what happens when the player stands right next to the king during the warning. In that case no wave should launch and the king should go back to lurking.

I want tests that pin down both behaviours so later changes to spawning cannot quietly break them.

In `The_bonus_chance_is_rolled_once_per_level`, the test currently builds a single next level. It copies only the truck path points, sets `Generated` straight away, and then shows that a won roll holds until the quiet points arrive. That proves a won roll carries over within one level. It does not prove that each new level rolls fresh, and it never exercises a losing roll on a new level. A cached win from an earlier level could pass this test.

I'll add a local helper that creates a `LevelGenerator` and fills it with either every point or only truck points. The helper runs the world for a frame before marking the level generated, which also covers levels that appear before they finish generating. The first new level gets all points with the chance at 0, and the king must stay absent. A second new level gets only truck points with the chance at 100, so the roll is won. Then the chance drops to 0, and adding the quiet points must still spawn the king. I also snapshot `LevelPathPoints` with `ToList` up front. `LevelGenerator.Instance` probably points at a newer generator once extra levels exist, so reading it later could give the wrong list.

For waves, the existing block covers the case with no path at all. I'll add a separate world that uses F2 to spawn the king and waits for `Warn`. It then moves the player onto the king's own position, so the path is under 1 m. The king should return to `Lurk` within 3 seconds, and the log must not contain "Wave towards". I won't assert any particular cancel message for this case, because I'm not sure which text the code logs for a path that is too short. I'd need to check that before asserting on it.